The Method B2 tooth root stress for spiral bevel gear sets (ISO 10300-3:2014) is wrong. The load pressure angle comes out outside its physical range for both wheel and pinion. The search for the weakest root section fails or lands in the wrong place, so the root stress is NaN or meaningless. The B2 safety factor also does not respond to load sensibly. I want a B2 rating that behaves correctly: the load point sits on the flank below the tip, the critical section is actually found, the stress is finite, and the safety factor drops as torque rises.

Right now the load point position y is RKDT · LoadPositionFactor · NWDT over the squared LoadPositionDenominator. It leaves out the spiral term and a length factor that Equation 61 carries, so y is probably not in the metres that the downstream code (OEV's readers) expects. The load pressure angle then adds y and RWDT.MVGT · sin(OWDT) and subtracts sqrt(PWDT.HWO² − r_b²), where r_b is this gear's own base radius. The existing comment already doubts whether HWO is the radius being squared. Geometrically, y is measured along the path of contact from the point where the mate's tip meets this gear. So the tip and base radii under the root must be the mate's, and α must be the virtual gears' pressure angle, not the tool angle OWDT. Using this gear's own values is probably why the angle lands outside [0, acos(r_b/r_a)].

I'll add a small accessor that picks the mate's virtual gear from CCDT, choosing DRDT or URDT. The root then uses that gear's IHDT and VHDT, and the sine uses PWDT.OHDT. Dividing by this gear's BaseRadius still holds, because tan α_L is referred to the loaded gear's own base circle. For y, I'll follow Equation 61 at zero spiral angle: multiply by SpiralTerm and by AWDT so the units work out. I considered patching units later, where y is consumed, but that would spread the correction across readers I'd rather not touch.

The half angle at the load point has its own mismatch. It divides half of IKGT.LKDT by the base radius while adding inv(OWDT). The involute relation only holds if the thickness and the radius belong to the same circle and the inv(α) term is taken at that circle. I'll switch to the relative thickness PWDT.AHDT over PitchRadius and inv(PWDT.OHDT), so all three terms refer to the pitch circle.

The critical-section solver searches from g_f0 to g_f0 + 0.5·AWDT and seeds ten guesses spaced 0.005·AWDT apart. That span only makes sense if it is a fixed amount of roll. Since ξ = g / r, I'll scale the span and the seeds by PitchRadius, which gives half a radian of roll whatever the gear size. If the solver still finds no root, NaN continues to flow out of it, so a bad window will show up as NaN rather than a wrong number. The tool edge-centre offset g0 also needs correcting. For an edge radius tangent to both the tip line and a flank at angle α, the centre sits r·(1 − sin α)/cos α out, not r·(1 − cos α)/cos α. The old form also wrongly collapsed to zero at α = 0, when the centre should lie one edge radius beyond the flank.

Other parts have to move in step. The nominal stress and the G_F factor should refer to the outer transverse module rather than AWDT, because Y_J and Y_P are defined against m_et. The L, M and O coefficients should stay plain numbers instead of being converted to degrees a second time. Both of those live in the companion file. One remaining edge case: if the mate's tip radius were ever below its base radius, the root would still go NaN. That points to bad input rather than something to mask here.

The test should rate a new spiral bevel design under the ISO method. For both pinion and wheel, it should check two things. UXDT must lie in [0, acos(VHDT/IHDT)] of that gear's own virtual gear. The weakest-section condition (GADT) must equal 2 to six places, proving the solver converged. The pinion's S_F-B2 at 400 must be at least 0.5 and no more than a third of its value at 100, so the factor falls with load.